The file filter in the converter's loop computes the file's extension four separate times, once for each supported type (.enex, .html, .mht, .mhtml). That is repetitive and harder to read. Tidy it so the extension is computed once, keeping which files are accepted or skipped exactly as it is.

Inside the file loop, the filter calls Path.GetExtension(file) four times in a row. Each result feeds a case-insensitive LastIndexOf against ".enex", ".html", ".mht" and ".mhtml", using StringComparison.CurrentCultureIgnoreCase. A file is skipped with continue only when all four indexes are -1. The repeated call gives the same result each time, so it is wasted work and clutters the block. I'll store the extension once in a local fileExt and run the four lookups against it.

I'm keeping the four index variables and the combined -1 condition as they are. Folding them into a set lookup or a single comparison could quietly change matching, because LastIndexOf also matches substrings, so ".mht" already matches ".mhtml". This is a pure refactor. A test should confirm that mixed-case names of each of the four extensions are still accepted, and that other extensions, or a file with no extension, are still skipped.